Several child forms name their certificate validation handler with a misspelling, and this form also registers it through a verbose Delegate.Combine cast. The name and registration style should be cleaned up and made consistent across the forms, without changing when a certificate is accepted.

In the constructor, this form sets ServicePointManager.ServerCertificateValidationCallback to Delegate.Combine of the current value and a new RemoteCertificateValidationCallback, then casts the result back with "as". That is exactly what the += operator does on a delegate-typed property, so I can replace the whole expression with +=. The other forms already use += (one uses the method-group shorthand), so this form ends up matching them. The handler, customXertificateValidation, has a typo. I'm renaming it to customCertificateValidation here and in the sibling forms that declare their own private static copy. The body stays the same: it returns true only when the error is SslPolicyErrors.None.

Each method is private to its form, so the rename should only touch the declaration and the one registration in each file. A project-wide search should still confirm nothing else refers to the old name. Behavior doesn't change. Each construction still appends one handler, and a null starting value still combines cleanly. A test should check that the callback accepts only SslPolicyErrors.None and rejects any other value.